The texture index constants in ResInterfaceTexture carry a misleading "String" suffix even though they are plain integer indices into the interface texture array. Readers are pushed to think a name or asset path is passed. The names should describe what they actually identify, and every caller should stay consistent with them.

ResInterfaceTexture defines numberString, buttonSelectableTextureString, buttonNonSelectableTextureString, buttonATextureString and buttonXTextureString as const ints (3, 9, 10, 17, 19). They are used only as indices, passed to getTexture and MenuEntryStaticLabel and used to subscript interfaceTexture. The "String" suffix is a leftover that misdescribes them. I'll rename each to drop the suffix: numberTexture, buttonSelectableTexture, buttonNonSelectableTexture, buttonATexture and buttonXTexture. The values stay the same, so behaviour doesn't change. I'm not converting the remaining magic numbers like 15, 18 or 20. That is a wider cleanup, and this task is only about the misleading names.

Because these are compile-time constants, every reference has to move together or the build breaks. That covers the message box's button-A draw, the number and button drawing in the menu entry base, the replay menu's MenuEntryStaticLabel arguments, and the rectangle setup inside ResInterfaceTexture itself. A successful compile plus a quick look at the menus and number rendering should be enough. No new test logic is needed, since only names change.